The Okio binding sources for Square.OkIO are full of redundant casts in the JNI marshaling code. Almost every reference argument is written as `((global::Java.Lang.Object) x).Handle` before it goes into a `JniArgumentValue`, and the constructors call `((object) this).GetType ()`. The parameter types already expose `Handle` directly, so the casts add nothing. They make the hand-maintained bindings harder to read and review, and they invite copy-paste noise. I want these call sites simplified to plain member access throughout the Okio bindings, with no change in what is passed to Java.

Right now every abstract FileSystem member in this file (appendingSink, atomicMove, canonicalize, createDirectory, createSymlink, delete, list, listOrNull, metadataOrNull, openReadOnly, openReadWrite, sink, source) builds its argument buffer the same way. It stackallocs the right number of `JniArgumentValue` slots, then fills each okio/Path slot with `file == null ? IntPtr.Zero : ((global::Java.Lang.Object) file).Handle`. It invokes through `_members.InstanceMethods.InvokeAbstract...Method` and keeps the argument alive in the finally block with `GC.KeepAlive`. The cast to `Java.Lang.Object` is there only to reach `Handle`.

The casts are unnecessary because the parameters are the bound `Square.OkIO.Path` wrapper. That type probably derives from `Java.Lang.Object` already, so `Handle` is reachable without them. A cast to a base type compiles to the same member access, so dropping it changes nothing at run time. It just removes visual weight from code that people read and maintain by hand. The same pattern repeats in the neighbouring Okio bindings. There are constructor arguments for DefaultConstructorMarker and Options, a multi-argument FileMetadata copy, and Path's compareTo, get, resolve and similar members. The base FileSystem members copy and createDirectories also use it. Those files get the same treatment. Two constructors there also call `((object) this).GetType ()`, which simplifies to `GetType ()`.

I could add a helper that turns a nullable wrapper into a handle, or use `x?.Handle ?? IntPtr.Zero`. I'm keeping the explicit `== null ? IntPtr.Zero :` conditional instead. It matches the style of the surrounding generated-looking bindings, keeps each line recognisable next to its siblings, and avoids adding any new API surface. The goal is only to remove noise, not to restyle the marshaling.

The edge case that matters is null. The ternary is kept intact, so a null Path still becomes `IntPtr.Zero` and Java still sees null. If a parameter type were an interface that doesn't declare `Handle`, the cast would be meaningful and removing it would fail to compile. I need to check each parameter type, especially in the other files such as the `other` and `child` arguments in Path and `arg0`/`arg1` in the constructors. Those are probably class or `IJavaObject`-based types, but the compiler will confirm it. There is one more thing to watch for: a type that hides `Handle` with a `new` member could change which member is bound. That should be looked at, though it's unlikely here. The `GC.KeepAlive` calls in the finally blocks stay as they are. They are still needed, because the handle is lent for the duration of the call.

In the file where a comment explains that the cast is how the wrapper's Handle is reached, that sentence becomes false and has to go. The null-to-zero-handle sentence stays. Other comments describing the call semantics, such as nonvirtual versus virtual invocation and local-ref ownership, remain accurate and are left alone.

For testing, the behaviour to pin down is unchanged marshaling. Calling these FileSystem members with a real Path should reach Java with the same object. Passing null where Java permits it should still arrive as null. Constructors should still create and attach the instance for subclasses, since `GetType ()` on `this` returns the runtime type just as before. A build of the binding project is the main check, because it catches any parameter type that lacks `Handle`. A smoke test on device exercising canonicalize, list and metadataOrNull would confirm nothing shifted.